The logger method that checks a server response log is still called LogEnolaResponse. That name no longer matches the service these screens talk to, and the method is being renamed on the logger. Every place that checks a response log needs to use the new name. Otherwise the callers stop compiling and the naming stays confusing. This covers the warehouse and unit-type screens, the inventory reports, receiving, picking, CRM and the export filters. Behaviour must not change: a positive count still means errors were already shown and the caller stops.

In this file each handler first checks that a response came back at all. If none did, it logs an internal error and returns. Next it passes response.Log to mainForm.GetLogger().LogEnolaResponse with a context string, which is usually empty and is "Инициализация" in one place, and with true as the last argument. If the returned count is above zero, the handler returns before touching the warehouse items, the WmsTransportUnitTypes or the grid refresh. The logger method is being renamed to LogAldedorResponse, so the old name would probably no longer resolve, and every call site has to follow.

I am doing a plain rename at each call and not adding a forwarding alias under the old name. An alias would keep the old name alive and postpone the cleanup. The arguments, the "> 0" test and the early return stay the same at every site, and so does the way each caller reacts. Here it is a plain return. Elsewhere it is returning false or null, or throwing ServiceException or ServiceCallCompletedWithInternalErrors. Some calls leave out the third argument, so I keep each call's argument list exactly as it is. That way no default-parameter behaviour changes.

Other files change with this one: selvano, dordania inventory, picking and receiving, sytaria GL, the WmsCrollers, CRM, Browsers and the renvomex export. Comments that mention the method by name need updating too. A full-solution search for "LogEnolaResponse" should come back empty, though I still need to check any reflection or string-based references. A test only needs to pin down that a non-empty error log still stops a handler before the grid reloads, and that an empty log lets it carry on. The build itself proves only that no compiled call still uses the old name.